When the export runs and the user saves without ever having picked a save location, the album should land in "PictExp電子納品-<date>出力" with a subfolder named after the album. On a non-Windows host this path is built wrong, so output ends up in a stray folder instead.

The export builds 固定前半フォルダ名 by joining "PictExp電子納品-", today's date, "出力", a hard-coded backslash and アルバム名初期値. On Windows that backslash splits the path into two folders. Where the separator is "/", the backslash is an ordinary character. The result is one folder whose name contains a backslash, not an 出力 folder with the album folder inside it. The fix is to use IO.Path.DirectorySeparatorChar in place of the literal, the same approach being applied to the trailing-separator checks in the path-comparison helpers. I could rebuild it with Path.Combine, but the later code probably concatenates more onto this string, so keeping it as plain concatenation with the right separator is the smaller change.

A test should start with an empty 前回保存先 and the current directory set to a fresh folder, then accept the dialog as-is and run 全体出力 for album "工事X". It should check that exactly one "001-*" file sits in 出力/工事X and that the working folder holds exactly one directory.